The speech bubble manager lets any code override the default area that bubbles are kept inside. That one override then applies to every bubble and stays fixed even when the screen changes size. The default area should always be the whole current screen. Callers that need a narrower area should give it per bubble instead.

Right now `defaultVisibleArea` on the `FSpeechBubbleManager` singleton returns a stored Rect once anything has assigned it. Otherwise it builds a Rect centred on the origin from `Futile.screen.halfWidth`, `halfHeight`, `width` and `height`. Any assignment flips `_hasDefaultVisibleArea` to true, and that can't be undone. From then on the getter ignores the live screen size, so a resize or orientation change probably leaves bubbles clamped to an old rectangle. Because it's a singleton, one caller's override also leaks into every other bubble. I'd rather drop the setter and both backing fields so the property is read-only and always computed fresh. A reset method would still leave the shared-state problem in place.

Dropping the setter breaks any code that assigns the property, so I need to search the project for those writes. They should move to passing an explicit area where a bubble is shown, and that API still needs a look. A test should check that the getter matches the current screen dimensions after the screen size changes.